GetGoogleDriveDownloadUrl in MediaUrlProcessor is hard to read and maintain because its locals have meaningless names like text, text2, num, num2 and num3. A reader cannot easily tell which value is the file ID and which is an index or marker. The locals should have descriptive names. Behavior must stay exactly the same for every input URL.

The method pulls a Drive file ID out of a URL in one of two ways. If the URL contains "?id=", it takes everything after that marker and cuts at the first "&", but only if that index is greater than zero. Otherwise it looks for "/file/d/" and takes the text after it, cut at the next "/" if there is one. A non-empty ID gives back the export-download URL built from it; otherwise the original url comes back. The logic is fine. The trouble is that text holds the ID, text2 holds the path marker, and num/num2/num3 are indices, so the meaning has to be worked out line by line.

I'll rename them to fileId, pathMarker, idIndex, markerIndex and slashIndex and change nothing else. I'll leave the existing quirks alone, including the "> 0" check on "&" and the fact that a bare "?id=" with nothing after it falls through to returning url. Tidying those would change behavior and belongs in its own change. Since these are locals, no callers are affected. Existing tests for both URL shapes and for the fallthrough case should pass unchanged, and that is what confirms the rename is safe.